The speed test breaks when the server's download response carries no length. Instead of measuring, it fails or reports a download error. A response like that should still produce an average speed reading, so the test works against servers that stream without a length.

Today the speed test reads responseStream.ContentLength and assigns it straight to progressBar1.Maximum. On every read it also sets progressBar1.Value and computes the percent as num * 100 / contentLength. When the server sends no length, ContentLength is -1. A negative Maximum is not a valid value, so the download probably drops into the catch and shows "下载数据错误" rather than an average. I clamp the maximum at zero and update the bar and percent only when contentLength is positive. The bar then stays empty, but currentDownloadedSize keeps growing, so labAverageVal is still filled in. I also want the response closed in a finally block, so an exception mid-read doesn't leak it.

The existing test already covers a sized download reaching "100%". I'm adding a second run against the test server's speed.bin with an "unsized" query. It should assert that labAverageVal still matches the "M/S" pattern. The server side has to honour that query by omitting the length, and that still needs checking.